Changing the AssetID on an existing asset fuel record and saving it does not work. Only fuel changes are handled, so the saved record cannot be found under the new asset. Moving a template fuel row from one asset to another should persist, keeping its capacity.

Today the update path for an asset fuel calls faster.AssetFuelUpdate with the current values plus @p_OriginalFuelID, the fuel ID as last loaded. It sends no original asset ID. Once the object's AssetID changes, the procedure has only the new asset ID to match on. It probably finds no row, or the wrong one, so CheckRowsAffected fails or the move is lost. Oddly, the object already records OriginalAssetIDProperty and resets it after a save, but never sends it.

I'll pass @p_OriginalAssetID beside the original fuel ID and fix the comment, because the object already holds that value. The stored procedure still needs a look: it must accept the new parameter and match on both original keys. A test should save a template fuel and reload it. It should then change only AssetID and save again, and check that the row under the new asset keeps its FuelCapacity.